In the Xbox Live login click handler, the local variables for the login form and the returned profile are named in PascalCase, like types or properties. This reads inconsistently with the surrounding code's local naming convention. They should be renamed to camelCase without changing behaviour.

The btnLoginXbox_Click handler creates a FrmXboxLiveLogin with the application's language and calls SignIn to get an XboxLiveProfile. It then copies XboxUid, GamerTag, PictureUrlSSL and MicrosoftAccessToken into an XboxLiveLoginRequest. The locals are called FrmXbox and XboxUser. That PascalCase makes them look like type names, and XboxUser is easy to mistake for a member when reading the initializer. apiRequest, declared right beside them, is already camelCase, so I'm renaming them to frmXbox and xboxUser.

This is a pure rename, so the values assigned to the request and its RefreshDatetime of DateTime.Now stay the same. I update every reference inside the method, and the rest of the handler probably needs a look for further uses. A null check on the SignIn result is a separate concern, and I'm leaving it out of this change. No new test is needed. A build plus the existing login path confirms that nothing changes.